When a struct's UnpackWireBytes is called with fewer than four bytes left before __indexLimit, it reports success, but it reads nothing and leaves __index where it was. A caller that trusts the return value carries on with a struct it never decoded, and it may loop or misread the data that follows. Every UnpackWireBytes in the marshaling code (Device, RedundancyManagerInterface, DanteTypes and the rest) should instead return false when the buffer has no room for the four-byte size prefix.

Each of these unpack methods starts with a success flag set to true. It then reads a big-endian four-byte struct size only if __currentIndex + 4 <= __indexLimit. When that check fails, the body is skipped, the flag is never set to false, and the method returns true without moving __index. A truncated buffer therefore looks like a well-formed but empty struct. The flag has different names across the code base (success, __success, retval, __unpackWellFormed, __status, __ret, result, __retFlag, status, __marshalResult), but the flaw is the same in every copy.

The smallest consistent fix is to set the flag from the same bounds expression when it is declared, for example success = __currentIndex + 4 <= __indexLimit. An else branch after the if would also work. Setting the flag at the start leaves the existing if block untouched, and it reads as "fail unless there is room for the size." I want the identical form in every class so none of them ends up behaving differently. The if stays as it is. Any later checks inside the block (size bounds, field decoding) can still only turn the flag false, so valid buffers behave as before. Several classes have comments stating that a short buffer returns true, and those comments must change to say it now returns false. I also need to look at callers that may have relied on a short trailing buffer counting as success, such as list or optional-field decoding. That is probably rare, but it is worth a search.

Tests should pass buffers of 0 to 3 bytes, and an __index placed 3 bytes before __indexLimit. In each case UnpackWireBytes must return false and leave __index unchanged. A valid full buffer must still decode and advance __index as before.